When the query filters on several servers, the generated SQL names the server-code column with a numeric suffix on the left of each comparison. That column does not exist, so the lookup breaks. Each condition should compare the real column against its numbered parameter.

In the loop over `servers`, each condition is built by formatting " {0}={1}{0} " with `TableAuthConstraints.SERVERCODE + i` and `Helper.ParameterToken`. The numbered name fills both sides, so the left side becomes the column name with the index attached, for example the column plus "0", and not the plain column. The parameter side is right, and it already matches the name given to `dao.CreateParameter`, `TableAuthConstraints.SERVERCODE + i`. Only the column reference is wrong.

I'll pass the column, the token and the index as three separate arguments: " {0}={1}{0}{2} ". That keeps the parameter text the same while leaving the column bare. I could concatenate the strings instead, but staying with `AppendFormat` keeps it close to the other condition builders. The comment about argument order needs updating to say that {0} is the column, {1} the token and {2} the number. The " or " joining stays as it is. A test with two or more servers should check that each clause compares the unsuffixed column against the parameter for that index, and that the parameter names match the created parameters.